The hook stubs in the On.Unity.Netcode namespace name FastBufferWriter and FastBufferReader by their short names. These names appear in delegate signatures and in the Type arrays passed to GetMethod. Inside that namespace, a short name can bind to something other than the real Unity.Netcode reader and writer types. The affected stubs include ParentSyncMessage, NetworkVariableDeltaMessage, NamedMessage and MessageVersionData. When the name binds to the wrong type, the stubs may fail to compile, or the reflection lookup may miss the target method so the hook cannot attach. Every stub should refer unambiguously to the Unity.Netcode buffer types so hooks on Serialize and Deserialize resolve and attach reliably.

In ParentSyncMessage, the add and remove accessors for Serialize and Deserialize call GetMethod with a Type array that begins with typeof(FastBufferWriter) or typeof(FastBufferReader). The orig_ and hook_ delegates declare their writer and reader parameters with the same bare names. All of this sits inside namespace On.Unity.Netcode. In that namespace, C# lookup searches the enclosing On.Unity.Netcode and On.Unity namespaces before any using directive. If a hook class for FastBufferWriter or FastBufferReader exists there, and it probably does, since the other stubs follow that naming pattern, the bare name binds to that static class and not to the struct. Then the Type array is wrong. GetMethod returns null, and the NamedMessage comment says this means the hook cannot attach. The delegate signatures also stop matching the real method.

I plan to spell the types out as global::Unity.Netcode.FastBufferWriter and global::Unity.Netcode.FastBufferReader. The accessors already do this for the declaring type, for example typeof(global::Unity.Netcode.MessageVersionData), so the style fits the existing code. A using alias is the other option, but it is also affected by namespace lookup order and would need adding in every file. Fully qualifying each occurrence is local and unambiguous.

Some things should stay as they are. I am leaving NetworkContext alone. It is still written bare in typeof(NetworkContext).MakeByRefType(), and the delegates box the context as ValueType. I should still check whether an On.Unity.Netcode.NetworkContext exists, because if it does, that lookup breaks the same way. The self parameter stays ref ValueType, and the int version parameters are unchanged. The same edit applies to NetworkVariableDeltaMessage, NamedMessage and MessageVersionData. MessageVersionData's Serialize and Deserialize take only the writer or the reader, so their Type arrays hold one entry. Other message stubs probably need the same sweep, and I need to grep for every remaining bare FastBuffer reference under On.Unity.Netcode.

A test should subscribe to and unsubscribe from each affected event and confirm that attaching does not fail. It should also assert directly that each GetMethod call with the qualified Type arrays returns a non-null MethodInfo whose parameter types equal the real Unity.Netcode buffer types. For the two-parameter Serialize, the types are the writer and int. For Deserialize, they are the reader, NetworkContext by-ref, and int.